The ad-showing methods in UnityAdsEvent are hard to read. Each one builds its show options in a local called `show` and handles the outcome in a callback whose parameter is called `rr`. `show` reads like a verb, and it sits right beside `Advertisement.Show`. `rr` tells the reader nothing about what it holds. The same block appears six times, so anyone skimming or editing these paths keeps tripping over the names. I want these locals to say what they are, consistent with the naming cleanup going on elsewhere in the project. How ads are shown and how results are handled must not change.

Each of the ad methods in this class follows the same pattern. It checks `Advertisement.isReady()` and `Advertisement.isInitialized` and logs a message. It then creates a `ShowOptions` instance named `show`, sets `pause` to true, and assigns a `resultCallback` delegate. That delegate takes a `ShowResult` named `rr` and switches on it, with cases such as `ShowResult.Failed`. Finally the method calls `Advertisement.Show(null, show)`. The pattern repeats six times, and the only differences are inside the switch cases.

The problem is naming, not behaviour. `show` as a variable name collides visually with the `Show` method it is passed to, so `Advertisement.Show(null, show)` reads oddly. `rr` carries no meaning at all. The rest of the project is getting the same treatment: `isppp` is becoming `isCrashing`, `num` is becoming `repairCount`, and `oa` is becoming `goldRoots`. I want this class to match. I'm choosing `options` for the `ShowOptions` instance because that is what the type is. I'm choosing `result` for the callback parameter because it holds a `ShowResult`.

I considered going further by pulling the six copies into one helper that takes a per-case handler. The duplication invites it. But that changes structure, and each switch has different case bodies whose side effects I'd have to carry over carefully. A pure rename stays trivially reviewable and cannot alter which callbacks fire. So I'm keeping the scope to renaming.

The edge cases are about scope and shadowing. C# rejects a lambda or anonymous-method parameter that reuses the name of a local in the enclosing method. So before I call a parameter `result`, I need to confirm none of these six methods already declares a local named `result` or `options`. I also need to check whether the class has a field called `result` or `options` that a case body might mean to reference. Renaming the parameter to `result` would silently shadow such a field inside the delegate. In the same way, I have to look through every case body in all six switches, including the ones I'm not otherwise touching, for any remaining use of `rr` or `show`. Any such use has to be renamed too, or the code won't compile.

I'm leaving other things alone on purpose. The log text "unity ads is ready show,please waiiting......" has a typo, but changing a log string is outside a rename. The `null` placement argument, `pause = true`, and the readiness checks also stay exactly as they are. Callers such as `useAdscontrol.SwitchH5AndUniAds`, which calls `UnityAdsEvent.AdsShowRepair`, are unaffected because no public member changes name.

There is nothing new to test behaviourally, so the check is that the project compiles and that each of the six paths still does three things. It still calls `Advertisement.Show` with a `ShowOptions` that has `pause` set to true. It still has a callback that switches on the `ShowResult` it receives. And each case still performs the same actions as before. A quick manual run through each ad trigger should confirm that the Failed, Skipped and Finished branches do what they did before the renaming.